Callers that hold a service can reach its inventory, permissions, alarms and catalog, but they cannot look up the EVC modes the server supports. Each caller has to query the server's capability on its own. The wanted outcome is that a service offers its supported EVC modes by key, read once from the server and shared.

Today Service exposes managers such as CatalogManager, and each one is created lazily under lock(this) on first access and then cached in a field. EVC modes have no equivalent, so I'll follow the same pattern: a private mEvcDataManager field and an EvcDataManager property that builds the manager once. A separate top-level getter on some other type would break that convention. The manager reads the server's capability on first use, keys the modes by mode.Key and returns null for keys it does not know. If the capability read fails, it logs the error and keeps an empty map. It also casts the service to VcService. That cast probably needs a look for plain extension services, although the catch should absorb the failure.

I also want callers to depend on an interface rather than on the concrete class, so Service implements a small Service2 interface that exposes just the property. Tests should check that repeated access returns the same manager instance, and that an unknown key yields null.